The comment above the expiry-date parsing of a mixed identifier only explains that the day and month may sit together, as in 15Jan'25. It says nothing about what happens when that token is not a date at all. Readers should learn from the comment that such input makes the parse throw.

The code takes the token three from the end of mixedIdfSplitted, swaps the apostrophe for "+", and passes it to DateTime.ParseExact with dateFormat, the invariant culture and DateTimeStyles.AllowInnerWhite. It then stores the result as yyyyMMdd in Contract.LastTradeDateOrContractMonth. The comment above it explains why AllowInnerWhite lets "15Jan+25"-style tokens parse. It leaves out the failure path: ParseExact has no fallback and throws on a token that does not match. A caller passing a malformed identifier might expect a default or an empty month.

I could switch to TryParseExact and fall back, but that changes behaviour, and callers may already rely on the exception. So I am only extending the existing comment to state that a non-date token throws. That matches the nearby comment about Right defaulting to "C", which also documents surprising input handling. Behaviour does not change, so no test changes are needed. An existing test probably already asserts that a garbage date token raises FormatException, and that is worth checking.